The byte extension methods for setting and clearing a single bit do nothing visible to the caller. Calling them on a status byte leaves the byte unchanged, so code that flips status flags silently loses the update. Calling them on a byte variable should change that variable. A test should show this.

SetBitTrue and SetBitFalse in the shared extensions build a mask with 1 << bitNumber. They then OR the mask in, or AND with its complement. But the parameter is declared as this byte b. A byte is a value type, so the method changes its own copy and the result is thrown away when it returns. The caller's byte stays as it was. Returning the new byte would also work, but every call site would then have to assign the result, and a call that forgets to would still compile. Turning the receiver into ref this byte makes the existing call form change the variable in place. The catch is that the receiver must now be an assignable variable rather than a literal or property. Existing callers probably need a look to confirm they pass locals or fields.

The test needs its own using for Mivivel.Shared.Extensions. It should start from a byte that is not zero, 0x81, and set bit 5 to get 0xA1. It should then clear bit 7 to get 0x21. That checks that both operations actually change the variable and leave the other bits alone.